The achievement panel code is hard to read and maintain. Several methods hold single-use temporaries (a position vector built only to be assigned, a component array kept only to be looped over), and the two-pass layout and repositioning loops carry copies of the same variables with a trailing "2". These make the two passes look more different than they are. The config class also has a misspelled method name, GetFirsttAchievementByType, and needless int casts. I want the panel and config cleaned up so the code reads plainly, with no change to layout, event wiring, pooling or tween playback.

The panel builds and arranges achievement items in a few places. When it hides, it gets every AchievementItem under gridContainer and unsubscribes OnAchievementRewarded and OnAchievementReceived before despawning. The visibility check reads each item's world y and compares it with the bottom and top boundary objects. The reorder routine walks the items twice. First it places those whose progress has reached achieRecord.counter and whose id is not in listAchievedId. Then it places those still below the counter. Each goes at localPosition (0, row * -113, -50) and row goes up by one. The show routine also runs two passes over achievementData.Keys, and only second-pass objects go into list_achiObj.

Nothing here is broken. The noise is mostly naming and scaffolding. Every second loop uses achieRecord2, itemObject2, localPosition2, item2, currAchievement2 and achievementType2, and every position and scale assignment is split into a temporary plus a store. That hides the fact that the two passes differ only in their filter condition, in how the object is named, and in whether it is tracked in listAdded or list_achiObj. I'll inline the temporaries and give the second loop the same names as the first. Then the passes line up side by side and the real differences stand out.

I'm not pulling the shared spawn-and-wire body into a helper. The passes differ in how the object is named (the first prefixes listAdded.Count) and in whether listAdded or list_achiObj is updated. A helper would need flags for all of that. Renaming keeps the structure exactly as it is and keeps behavior obviously the same.

Reusing names has one C# pitfall. A local declared in a nested block may not share a name with a local in an enclosing scope of the same method. So before reusing achieRecord, itemObject, item, currAchievement and achievementType in the second loops, I'll check that the first-pass copies are declared inside their own loop bodies and not at method level. The same goes for itemY and progress, which are assigned here. Their declarations stay wherever they are now. In the hide path I'm dropping the items local in favor of calling GetComponentsInChildren directly in the foreach. I need to make sure nothing later in that method reads items. The UITweener loop at the end of show gets the same treatment. Calling GetComponentsInChildren inline still evaluates it once, so ResetToBeginning and Play(forward: true) reach the same set of tweeners.

In the config class, GetFirsttAchievementByType becomes GetFirstAchievementByType. Every caller has to be renamed with it, so I'll search the project, including anything that might reach it by name through reflection or serialized references. The casts in ListOfAchievementType come out, which assumes objectiveType is already an int. That seems likely, given the panel's cast to AchievementType and the comparison against int type. The compiler will confirm it.

Since this should be behavior-neutral, tests should pin down what could slip in a rename. After show, items should sit at y = row * -113 with z = -50 and unit scale, and first-pass items should come before second-pass ones. Only second-pass objects should be in list_achiObj. The reorder should still put reached-but-unclaimed achievements above the rest. Showing, hiding and showing again should fire each reward and receive callback exactly once per event. An item exactly on a boundary should stay visible.